Finding the wire connected to a port is done under several names: FindWireConnected, Find, UnsafeAs. Data ports, reroute ports and behavior tree nodes each use a different one. Callers should have one clearly named way to ask a port for its connected wire of a given type, with the same behavior everywhere.

Right now each of the two input data port classes in this file has its own FindPreviousPort. It calls WireExtensions.FindWireConnected<DataWire>(this) and then GetSourceOutputPort on the result, with a null-conditional in case nothing is connected. Elsewhere, the value getter calls _InputPort.Find<DataWire>() and the behavior tree execute node calls WireExtensions.UnsafeAs<BehaviorTreeWire>(_Execute). That is three spellings of the same lookup, and UnsafeAs in particular hides what it actually does. I am settling on GetConnectedWire<T> as the single name and switching every call site over. I am also turning AsInputPort and AsOutputPort into method calls on the reroute port.

Within this file, the only change is the call in both FindPreviousPort bodies. The null-propagation stays, so an unconnected port still gives a null previous port. I still need to check that GetConnectedWire returns null for a port with no wire or with a wire of the wrong type, the way the old helpers did. A test should pin that case and the connected-DataWire case.